Clearsigned PGP messages that are displayed in the reader fail signature verification when their text contains dash-escaped lines or lines with trailing spaces. Verification should succeed for correctly signed text as other PGP programs produce it, so users see the true signature status.

Right now the reader takes the text between the header lines after the BEGIN marker and the signature block, trims it, and hands it to verification as the signed body. A cleartext signature, however, is computed over the text before dash-escaping and without trailing whitespace on each line. A PGP program writes lines that start with "-" as "- -", and the line-end spaces are not part of the hash. So any message with such lines probably verifies as bad, even though it is genuine.

I want to undo both effects before verifying. I split the trimmed body on '\n', strip a leading "- " from each line, trim the end of each line, and join with '\n'. TrimEnd also removes a stray '\r', and that is fine because the line ends are normalised anyway. I am keeping the existing whole-body Trim. The test should sign text containing a line that starts with "-" and a line with trailing spaces, then check that the signature comes out valid.